The child process launcher has two problems. First, it passes the toast icon type as the last, unquoted command-line argument. An icon type taken from a path that contains a space splits into several arguments, and then the child reads the wrong icon type. Second, the send loop reads the cancellation token only once it actually starts running. A quick stop or restart can leave that loop with no token, or with the token of the next session. Both should behave reliably.

Today the argument string ends with the raw iconType from ResolveChildProcessIconType. The old comment assumes extensions have no spaces, but nothing enforces that, so one space produces extra tokens at the end of the command line. I'll wrap the value in double quotes. Under the usual CreateProcess/CommandLineToArgvW parsing, an embedded quote or a trailing backslash right before the closing quote would break the quoting. Instead of writing a full escaper, I strip quote characters and trim trailing backslashes, since no real icon type contains them. I still log the raw iconType in the layout SafeLog line. The "Start ChildProcess" log shows args, so it will now show the quoted form. I also update the comment to match.

For the send loop, the lambda passed to Task.Run reads _cts.Token lazily, on the pool thread. If stop sets _cts to null, or a restart swaps in a new source before the task begins, SendLoop either fails or binds to the wrong session. The fix is to copy the token into a local before Task.Run so the lambda closes over that value. ListenToChildAsync already receives _cts.Token synchronously, so it needs no change. Tests should check that an icon type with spaces arrives as one argv entry, that quotes and trailing backslashes are removed, and that SendLoop observes the original session's cancellation even if a restart happens right away.